The licence client has the addresses of the licence and trial licence services written into its code, so pointing a deployment at a different service means rebuilding. These addresses should come from application settings, with the current services as defaults. The client should also stop depending on the SQL caches assembly and the UI controls Label just to build a file name.

When the code sends a request, it picks the service address with a type switch. TrialLicenceRequest is tested before LicenceRequest, and each case sets strUrl to a literal URL. I am moving both addresses into application-scoped settings. The default values are exactly today's addresses, so an install with no configuration behaves as it does now. The case order stays as it is, because a trial request may also be a LicenceRequest. A test should check that the default settings give the same URLs as before. It should also check that a trial request still uses the trial setting.

The fallback that builds a licence file from saved proxy settings forms its file name from Melroren.Sql.Caches.FxSetting.ProxySettings. That pulls in an unrelated assembly. I am replacing it with nameof(ProxySettings) plus ".xml". Existing files are only found if that string is still "ProxySettings", which is probably what the old value rendered as. I need to confirm this, and confirm that ProxySettings resolves here. I am also dropping the Label alias for the UI controls Label. I still need to check that no Label use in this file becomes ambiguous or changes type as a result.